One overload of the reports component fails when any of the Pending, Approved, Declined or Draft count columns comes back NULL. The other overload reads a NULL count as 0. Both should treat a missing count as zero, so the report shows 0 instead of failing.

This overload loops over resultsDataTable.Rows and calls Convert.ToInt32 directly on rowItem["Pending"], "Approved", "Declined" and "Draft". A NULL cell in a DataRow is DBNull.Value, and Convert.ToInt32 throws on it. The existing comment says outright that this overload throws on NULL, unlike the one above it, which reads NULL as 0. A status with no matching records can probably produce a NULL aggregate, so the report fails in exactly the case where 0 is the right answer. I am matching the sibling's behaviour rather than catching the exception, because the sibling is the model here.

I will check each column with rowItem.IsNull before converting and fall back to 0. I will also rewrite the comment so it describes the new agreement with the overload above instead of the old difference. The loop still overwrites the four values on every row, so only the last row counts. That stays as it is. A test should feed a DataTable where some or all of the four columns are DBNull and expect 0 for those columns. It should also expect the real values for the non-null columns and no exception.